Some names in this code say something other than what the code does, and that makes the code harder to follow. The help-file handler is called radioButtonSinglePST_CheckedChanged1, yet it opens help and reloads the language settings. The tree-building routine takes a parameter called sPstFile and uses a local called exceptionFolder, though both hold folder paths or names. There are also redundant ToString() calls on values that are already strings. The cleanup should change only names and keep behaviour exactly the same.

The handler whose summary says it "Opens the help file and reloads the language settings afterwards" is named radioButtonSinglePST_CheckedChanged1. That reads like a leftover designer-generated radio-button handler. I want to call it ShowHelpFile. The catch is the event wiring: the designer code probably hooks this method up to a help control by its old name, so every subscription to radioButtonSinglePST_CheckedChanged1 has to be found and renamed too. Otherwise the build breaks. I'm not renaming any of the other handlers, so this is the one reference I need to chase.

In MakeTreeViewMenu, sPstFile is really a folder path, and it gets shortened on each recursive call with Remove(0, sch + 1). The local exceptionFolder holds the same path at first and later the remaining part that is passed down the recursion. Calling them folderPath and folderName makes the recursion easier to read. Both are used only inside the method, apart from calls to it, which pass the path by position, so no call site needs to change. I'm keeping the existing flow as it is: the bStatus flag, the string s copy, foldImageno = 22, and the early return after the recursive call. This is a rename only.

strSourceDirectory and files[0] are already strings, so calling ToString() on them does nothing. Dropping it leaves the LastIndexOf('\\') results the same, and the sch != -1 checks still work. No new test is needed. It should be enough to check that it still compiles, that the help control still opens help, and that the folder tree for a nested path still builds the same nodes.